The hole table manager dialog's three choice settings (label alignment, how the size is displayed, and how the hole list is generated) only exist inside the view model today. Picking a value in the dialog never reaches the host's hole table manager. If the host changes one of these values, the dialog does not update. The dialog should read and write these settings on the manager itself and refresh whenever the manager's value changes, whatever made the change. That way the UI and the host cannot disagree about what the hole table will be built with.

Right now DraftingHoleTableManagerViewModel holds AlignLabelTo, DisplaySizeAs and GenerateListBy in private fields: m_AlignLabelTo, m_DisplaySizeAs and m_GenerateListBy. Each setter compares the new value with the old one, stores it and raises PropertyChanged. None of that touches the native IDraftingHoleTableManager. The view model is now built around a manager: the base HoleTableModelViewModel wraps the manager, and RawNativeModel is available. So these enums are the remaining values that are purely local. The dialog's choices are lost to the host, and host-side changes are invisible to the dialog.

The manager exposes a value object for each of these through GetAlignLabelTo, GetDisplaySizeAs and GetGenerateListBy. Each has GetValue and SetValue taking an int. I'll make the getters cast GetValue to the C# enum, and the setters pass the enum cast to int. The private fields go away. There is then one source of truth, and no chance of the local copy drifting from the manager.

The setter must not raise PropertyChanged itself. If it did, a change made by the host would never be announced, and a change made from the UI would be announced twice. Notification should come from the model. I'll create one native observer per value with Module1.NewObserver, pointed at that value's Model. Each observer carries the view model as owner and has a static callback. The callback recovers the owner with ReadObserverOwner and raises the matching property name.

The callbacks have to be static because they are function pointers. That is also why the owner goes through the observer rather than a closure. I'm dropping the `if (old != value)` guard. Whether an unchanged SetValue fires a notification is now up to the native value object. That is probably fine, but worth a look. Out-of-range ints from the host will simply cast to undefined enum values. I'm leaving that as it is.

The observers are native allocations, so they need deterministic cleanup. The view model already has a property-destroyer mechanism that runs once at destruction. I'll register a DestroyEnumObservers method there. It deletes each observer and nulls its pointer, so the observers are released together with the other properties, before the manager goes away.

ObserveEnumValues(manager) has to be called from the new constructor that takes the manager. That constructor lives in the other half of the partial class, alongside the command and editable-view-model setup, and RawNativeModel is already valid there, since the base HoleTableModelViewModel constructor has already wrapped the manager. Module1's controller factory also has to pass the manager into that constructor. I should check that the call is actually placed there. Without it the getters still work, but no notifications arrive.

A test should create a manager and open the controller for it. It should set DisplaySizeAs to Radius from the view model and assert that the manager's value is 1. It should also assert that calling SetValue(2) directly on the manager's AlignLabelTo raises PropertyChanged for "AlignLabelTo" on the view model. Closing the controller and destroying the manager at the end checks that teardown of the observers doesn't fault.